The foot views have no way to name which library a milling block comes from. Nothing registers the application's, the workgroup's or the user's block folders with the librarian. Each folder should become a library with a readable, localized name ("Application blocks", "Workgroup blocks", "Personal blocks") so that users can tell where a block lives.

Today the generated Strings resource class in Renletec.Module.Viewer.Resources holds only lookups like ID_TEXT_COMPAT_WARNING, and the viewer module registers views and toolbars but no block browser. A folder without a catalogue has no identity of its own, so when the module hands the three scan locations to the librarian it needs an unpack name for each. I'm adding three resource properties: ID_LIBRARY_APPLICATION, ID_LIBRARY_WORKGROUP and ID_LIBRARY_PERSONAL. They follow the existing ResourceManager.GetString pattern, and the matching entries still have to go into the .resx so the lookups resolve. Hard-coded strings would be simpler, but they would skip localization.

The module gains a static RegisterBlockBrowser, called from OnApplicationStartup when an ILibrarian resolves, with a fixed Guid per library. Because the method is static and takes plain services, a non-WPF test can drive it directly. That test should check that each Guid's library comes back with the English names "Application blocks", "Personal blocks" and "Workgroup blocks".